When an attachment's href ends just before the edge of a read chunk, the XML parser stops early. It loses the following applications, and sometimes the rest of the file's data. A document with two attachments should yield both, with correct names and full contents, whatever the chunk size and wherever the chunk boundaries fall.

The three parsing loops in Pars (container, applications, single application) all carry an extra guard, temp.Length >= 20. When the remaining buffer gets short, the loop exits even though rxml.End is false and the closing tag is still ahead. That happens when a large base64 href is consumed and only a few characters are left before the read boundary. There is a refill when temp.Length <= 20, but it runs only once, before the loop. So the guard treats "buffer is short" as "section is finished", and the rest of the section is silently skipped. The other loop conditions already handle termination through the closing tag and rxml.End.

I am dropping the length guard from all three loops and keeping the rest of each condition as it is. I am not adding another refill in front of the loop. The loop bodies probably read more when they need data, but I still need to check that every path reads or advances. Otherwise the loop could spin on a short temp.

A test should use a small read size, 4096, and sweep base64 payload lengths until the href ends within 40 chars before offset 4096. It should then assert that two applications are found, with correct names and exact payload contents.